The device-management form, and several other parts of the application, assume ten device slots and a highest Modbus address of 250. Each place writes these numbers out on its own, in array sizes, loop bounds, index checks and the address wrap-around. If one place changes without the others, they drift apart, which risks out-of-range indexing or rows that silently go unhandled. I want the slot count and the top address defined once and shared by every place that needs them. Today's behaviour must not change: ten slots, and addresses wrapping back to 1 after 250.

Right now this form sizes its six per-row control arrays with a bare 10: DeviceNumberList, ModbusAddressList, EnabledDeviceList, DeviceStatusList, DeviceSerialNumberList and DeviceTypeList. The same 10 appears again as a loop bound or range check in many other places: the mode-2 hiding loop, the initial fill, AssignSensorRecords-style setup, ClearDeviceOverview, UpdateDeviceRecord, the checkbox handler, CmdEnableNext10_Click, the save and defaults handlers, CmdSortList_Click and timer1_Tick. CmdEnableNext10_Click also wraps iLastAddress back to 1 once it exceeds a literal 250. Every one of these must agree with how many slots SsiThread.Device holds, but nothing ties them to it.

The cause is plain duplication. Other forms repeat the same 10 for their log, chart and sensor-data arrays. AppSettings uses it for boLogDevices, boEnabledReferenceSensors and for the loops that read and write +log_enable_devices and +set_default_devices. The setup check repeats 250. Because the count lives on the thread object that owns Device[], that is where I plan to put a MAX_DEVICES constant and a LAST_MODBUS_ADDRESS constant. Every consumer then refers to SsiThread rather than to its own number. I intend them to hold 10 and 250, so nothing observable changes.

I considered using SsiThread.Device.Length at runtime instead. That does not work for field initialisers and static arrays like boLogDevices, which are created before any device array exists. A compile-time constant works in every place. A per-form constant would only move the duplication around.

The edge cases I need to respect are the ones the constant does not fix on its own. The rows are fixed designer controls, assigned by AssignDeviceRecord01 through 10, and the initial loop points every slot at the row-10 controls first. If MAX_DEVICES were ever raised, the extra slots would quietly alias row 10 instead of failing. So the constant documents the limit but does not yet make it adjustable; the designer would need more rows. The hiding loop in mode 2 deliberately starts at index 1 and should keep doing so. In CmdSortList_Click, the comment saying there are "at most ten in total" stays true, and the overflow guard and trailing while loop now use the same bound. The wrap in CmdEnableNext10_Click keeps its strict greater-than comparison, so 250 is still a reachable address and 251 turns into 1. The setup check keeps its inclusive 1 to LAST_MODBUS_ADDRESS range, even though the control itself limits input to 247, as its comment says.

Apart from this form, the same replacement is needed in the sensor-overview form's arrays and its bounds checks, in the chart and tab-selection loops, in AppSettings, in the log-device restore loop, and in the setup address check. The settings parser indexes strField[i + 1] for each slot, so a saved line must still carry that many fields. That is unchanged while the value stays 10, but I should still check how short lines are handled.

For testing, I want to confirm that a search for stray literal 10 and 250 tied to device slots or addresses finds nothing left. Then I will run the forms: all ten rows fill, clear and sort as before; Enable Next 10 assigns consecutive addresses and wraps from 250 to 1; and a settings file with both device lines loads and saves back identically.